Two problems show up in tunnel data capture. First, when a camera connects from an address that matches no tunnel device, the code goes on with a null device. It only falls back to an IP-based name, and later steps that cast the device or read its ComponentName then fail. Such connections should be turned away cleanly, and an operator warning should name the host. Second, a later Ranger capture picks up the post-trigger position, and the focus data, from where the earlier capture stopped. Each capture should begin from a clean state, so its focus data stays complete and is not mixed with data from an earlier capture.

In the camera listener, I resolve the IP address to a TunnelDevice with GetTunnelDeviceFromIPAddress. If that fails, hDevice stays null and strCameraName stays "Camera_" plus the address. The only gate after that is the duplicate check against hashtableOfCameraTransferOperations. So an unknown host passes that check, and further down the device is cast and its ComponentName is read, both on null. The existing comment already admits this.

I'll reject unknown hosts first, before the duplicate check. I'll close socketToCameraClient.Client and send a warning through m_InputParams.m_hTunnel.MainForm.addWarningMessage, the same way the duplicate branch does, naming the fallback camera name. I could instead guard each null use further down, but a connection with no device has nothing useful to transfer. Rejecting it at one point keeps every later branch able to assume a real device. Making the duplicate check an else-if keeps the existing order for known devices. I'll update the comment so it says the connection is rejected.

For the Ranger path, m_nRangerPostTriggerIndex is never reset. Because Finished is only reached when the masked index wraps back to 0, a second capture that starts part-way through finishes early, with a short post-trigger window. I'll reset the index where the capture starts, next to the new MemoryStream and the state set to PreTrigger. In the same place I'll clear m_arrPreTriggerFocusData and m_arrPostTriggerFocusData so stale entries from an earlier run can't show up in the log. Whether the pre-trigger index also needs a reset still needs a look, since it is a ring buffer that is probably read relative to its own position. I'll also correct the comment near the wrap check.

For the test, the wizard test can start a capture and then upload from a host that is no tunnel device, using an empty payload, before the real cameras send. The capture should still finish normally, with every real camera's image received, and the rejection should not break the listener or use up a camera slot. Pinning down the post-index reset needs two captures in a row, each running a full post-trigger window.